Picking a polyline misses rays that are within the pick tolerance of a segment but fall just outside the polyline's bounding box. A straight line along an axis, or a point just past an end, should still register a hit. Users expect a thin pick radius around every segment.

Right now `_isColliding` in PolylineCollider first tests the ray against `Me.BoundingBox`. Only if that passes does it go on to check the distance to each segment. The box is the tight extent of the points. A straight polyline lying along one axis gives a box with zero thickness in the other directions. So a ray that passes 0.0007 beside the line, or 0.0007 past an endpoint, fails the box test, even though the segment check would accept it. The test's comment gives the pick tolerance as 0.0008.

I'll widen the box by 0.0008 on all six faces before the early-out test. That matches the capsule radius used for segments. I'd rather keep the cheap box rejection than drop it. I also want to leave `BoundingBox` itself unchanged, since the triangle test still checks an exact `YLength` there, and other callers probably rely on the tight box too. A side effect is that `out_travel` from the box test now comes from the slightly larger box; that value still needs a look. The test should cover a straight two-point line hit at y = -0.0007 and at x = 4.0007, past the end.